Several UI test classes each carry their own private copy of the same reflection helpers: one that reads a form's private control field and one that invokes a form's click handler. The message-box-closing helper also lives privately in one test class. The copies have already drifted in name and signature. I want one shared, consistent way for any test to reach into a form's controls, fire its handlers and dismiss the dialogs it raises, so new dialog tests don't copy it again.

In DialogTests, Get reads a non-public instance field and casts it. Click finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. UserSettingsTests has its own Get plus a Call that picks an overload by argument count: one argument means (object), otherwise (object, EventArgs). So one test passes a control, and the others must spell out null and EventArgs.Empty. Another class keeps MessagesShownBy private. It starts a 200 ms timer that closes modal forms and counts them.

I'll move all three into the SampleDatabase test helper as public statics. Call with no arguments defaults to (null, EventArgs.Empty), so the handler-style Click folds into Call and callers stop repeating the pair. Any other arguments pass through. I'll pick the method by name and parameter count, not by exact types. That covers the single-argument UserSettingFieldValidated and the two-argument click handlers with one helper. If a form ever overloads a name with the same count, First takes whichever comes first. That's acceptable here, but worth keeping in mind. I'm widening the binding flags to Public and Static as well, and a static method is invoked with a null target. That way the helpers also reach fields the designer made public.

The DialogTests calls become SampleDatabase.Get and SampleDatabase.Call. UserSettingsTests drops its explicit null/EventArgs arguments, and the unassign test calls SampleDatabase.MessagesShownBy. The helper file needs the System, Linq, Reflection and Windows.Forms usings. No behaviour under test changes. The existing filter, user-settings and unassign tests should still pass, which confirms the default arguments and the overload matching work.